SineMovement's update code is hard to follow. It stores the enemy's velocity in a variable named `v2` even though it is a Vector3. It also converts radians to degrees with the bare literal 57.29578, so a comment has to explain it. The code should read clearly for whoever maintains it, with no change to how enemies move or face.

Each frame, SineMovement builds a vector with `sine * sinMoveSpeed` on x and `speed` on y, and rotates it by `Angle - 90`. It adds that vector times `Time.deltaTime` to the position. It then points the enemy along the vector using `Atan2` multiplied by 57.29578, minus 90. The vector is really the velocity, so I'm naming it `velocity`. The name `v2` suggests a 2D type, which is misleading because it is declared as a Vector3. I'm replacing the literal with `Mathf.Rad2Deg`. Then the comment about the conversion can go, and only the note that the enemy faces its travel direction stays.

This is a readability cleanup that should not change behaviour. A small float difference in the rotation between the literal and `Rad2Deg` is possible, but it would be negligible. I'm keeping the Vector2.up-to-Vector3 initialisation and the order of operations as they are. A useful test would be a regression check: for fixed `Time.time`, `Phase` and `Angle`, the position delta and the z rotation should come out the same as before, within float tolerance.